The building host-script tests qualify every call with the helper class name, so each scenario opens with `HostScript.Run(` or `HostScript.RunAs(`. That is noise at the front of every script, and the viewer action tests do it differently, through their own private `Run` wrapper that strips carriage returns. I want every test class in the building tests to call `Run` and `RunAs` directly, with the same behaviour everywhere, including how line endings come back. The scripts should read as scripts, and a scenario should not behave differently depending on which test class it sits in.

Today every scenario in these test classes calls `HostScript.Run(...)` with a list of host commands, and one uses `HostScript.RunAs("intake", ...)`. The change-status tests, site-property tests, check-status tests and condition tests all repeat the class prefix. `ViewerActionsTests` is the odd one out. It defines a private static `Run(params string[] lines)` that calls `HostScript.Run(lines)` and removes "\r", and its helpers such as `Last` search the output for page markers.

The cleanest way to drop the prefix is a `using static Welririx.CDR.Building.Tests.HostScript;` in each test file, with every call site changed to the bare `Run` or `RunAs`. I prefer this to copying the private wrapper into every class, which would spread the duplication further. I have to delete the private `Run` in `ViewerActionsTests`. If I keep it, the class has its own method with the same name and signature as the imported one, and its callers would not clearly get the shared behaviour. The catch is the "\r" stripping. Once the wrapper is gone, the viewer tests get whatever `HostScript.Run` returns. So I need to check `HostScript` and probably have it normalise line endings itself, or those tests may start failing on "\n"-based expectations. Assertions elsewhere that still call `output.Replace("\r", "")` are harmless either way. The `Approve` value passed as the first argument in the condition tests is just one more string for the `params string[]` parameter, so nothing else needs to change there.

No new test is needed, because this only reshapes the call sites. The existing suite is the check: every scenario must still pass unchanged. The viewer action tests matter most, because their multi-line expectations depend on output without carriage returns once the wrapper is gone. I also need a build to confirm there is no ambiguity between `Run` or `RunAs` and any other member in the test classes.